The editor forms built on the shared base form refer to the current record's id by many different names, and these do not resolve to the base class's record id, so the editors do not compile against it. Every editor should read and write one shared record id through whatever name it already uses.

The base form keeps the current record in a single protected field, recordId, next to the read, edit and delete permission fields. The derived editors do not agree on what to call it. Some use u, some recordID, RecordID, id, ID, intID, u_ID or KeyFieldValue. Names like recordID and RecordID differ from the field only by case, so they need their own members. I could rename every use in every editor, but that touches many forms and is easy to get wrong. Instead I add protected int properties under each of those names, and each one only gets and sets recordId. All the names then share one value. Setting any of them updates them all, and there is no second copy that can drift.

One catch: if a derived form already declares a member with one of these names, it now hides the base property. Any such editor still needs a look. That form's designer also makes memoAddress protected instead of private, probably so a subclass can reach it. A test should set the id through one name, for example ID, and read the same value back through recordId and through u.